The thread-pool sizing that keeps Mono hosts responsive is set only in Main. Any caller that opens the WCF hosts through Hostla directly, such as a test or another entry point, gets the default pool, and a request then waits about a minute for the pool to grow. Hosts should be responsive however they are started.

Right now Main raises the pool's limits to 1000/1000 and its minimum to 300/300 before it calls KurumHazirla and Hostla. Hostla is public and is what actually creates and opens a ServiceHost for each concrete class that implements a [ServiceContract] interface. Under Mono each open host holds thread-pool threads waiting for its requests. So if Hostla runs without Main's setup, requests starve until the pool grows, which the comment puts at about a minute. The setting belongs to opening hosts, not to the console entry point, so I'm moving both calls and the comment to the top of Hostla, before any host is created.

Calling it from Hostla more than once is harmless because the values are the same each time. I order SetMaxThreads before SetMinThreads because raising the minimum to 300 first can be refused if the current maximum is below it. I keep neither the return values nor a separate helper. A test should call Hostla without going through Main and check that ThreadPool.GetMinThreads reports at least 300 afterwards.